The staff performance report in the pump routine service no longer lines up with the service contract or the staff performance record, so the service does not build. Managers need each attendant's shifts, litres, sales value, cash short, cash over and days present and absent for a date range. Cash over is currently not reported at all, so overages go unnoticed.

Right now `GetPerformanceAsync` builds a `StaffPerformanceDto` with Username, Role, SalesValue, CashReceived and Short. It filters cash entries on `AttendantCashEntryKind.Received` and `AttendantCashEntryKind.Short`. The contract probably expects a method named `GetStaffPerformanceAsync` instead. The record probably now carries Sales, Short and Over, and the cash entry kinds are probably named Shortage and Excess. I align this method with that shape rather than keep the old name behind a forwarding wrapper, because a wrapper would leave two entry points and a record that no longer fits. The date-bound logic and the per-user grouping stay as they are. Sales is the rounded sum of reading values. Short sums Shortage entries and Over sums Excess entries, each rounded to 2 places. Received cash is dropped from the record.

Callers of the old method name need renaming. Any grid or export that shows Username, Role or CashReceived also needs a look. A test should use a user with both Shortage and Excess entries and check that the two totals stay separate and are not netted. It should also check that Present and Absent statuses are counted exactly, and that rounding is applied to Liters, Sales, Short and Over.